When a user clicks Nuevo to start a new shipment on the shipment form, every group box stays disabled. The user cannot fill in the new shipment's fields without some other step. After Nuevo, all groups should be open and editable, with only Agregar and Aceptar enabled.

The handler for tstNuevo.Click (named tstcancelar_Click) clears DgvDetalle, resets the message label and sets grb01 through grb06 to Enabled = False. It then calls ActivarDesactivar(True, True, False, False, False, False, False), enables txtInstruccion and blanks txtEstatus. The doc comment says this reset leaves all groups locked. That is the problem: a new shipment needs data entry, and with the groups locked only txtInstruccion is reachable.

The fix is to set each of the six group boxes to Enabled = True and to update the summary so it says the groups are open. I am keeping the ActivarDesactivar call unchanged, so the toolbar state stays the same with only Agregar and Aceptar enabled. I should still check that the handler name still fits, and that no other path, such as a real cancel or a post-save routine, relies on this method leaving the groups disabled. A test should confirm that after Nuevo all six groups are enabled and the grid and status are cleared.